In the grid's text editing cell, Tab never moves to the next cell: the form takes it, and a stray debug message box pops up. Enter moves down a row instead of to the next cell. Tab and Enter, with or without Shift, should step forward or back one text cell. Down should still move down a row and commit, and the grid's EndEdit should fire for these moves.

A single-line TextBox treats Tab as a dialog key, so the TextBoxTabEdit_KeyDown handler never sees it. The form moves focus instead, and KeyPress only shows MsgBox("aaa"). I will handle PreviewKeyDown and set IsInputKey for Keys.Tab so Tab reaches KeyDown. I prefer this to overriding ProcessDialogKey because it keeps the fix beside the existing key handlers. KeyPress must then mark the Tab character as handled, as it already does for Enter, so no tab ends up in the text and there is no beep. In the plain branch, Enter currently shares the Down case, which sends it one row down. I will drop Enter from that case so it moves to the next cell like Tab. Before that, I need to check that the rest of KeyDown already handles Enter and Shift+Enter as next and previous cell.

The editor raises its own EndEdit, and GridDetail holds it without WithEvents, so callers never hear it. GridDetail should forward it as its own EndEdit. Tests should press keys through PreviewKeyDown and then KeyDown, because Tab only gets through when IsInputKey is set. They should pin down that Tab, Shift+Tab, Enter and Shift+Enter each move exactly one cell. They should also pin down that Down on the last row still commits the value and raises EndEdit exactly once.